When a user picks a new validation type in the project parameters dialog, the choice can be silently dropped. The type handler only acts if the drop-down list has the focus. Choices that arrive some other way, such as keyboard navigation, accessibility tools or automation, never reach the project's validation. The chaining type drop-down behaves the same way. A committed choice in either list should always be saved to the selected item and mark the project as changed. The W8 regression test should cover the validation case.

Right now validationTypeComboBox_SelectedValueChanged returns early when the combo box is not Focused or when SelectedValue is null. chainingTypeComboBox_SelectedValueChanged has the same guard. The focus check is probably there so that programmatic changes, for example filling the combo when another validation is selected, do not write back into the model. The cost is that a real user choice made without focus, or one a test drives, is ignored. The validation keeps its old Type and nothing is stored.

I'm dropping the Focused condition and keeping the null check. I prefer this to moving the logic into a SelectionChangeCommitted handler, because the rest of the body stays as it is and both combos keep one path. The risk is the case the focus check was guarding: when the form loads an item into the editor, setting SelectedValue will now run the handler. I need to look at how the handler writes the value and how the item is loaded. Loading probably uses the item's own type, so writing it back should be harmless. But if the handler also resets other fields or sets the dirty flag, loading could change data or make the project dirty without any edit. I'll check both handlers for that.

The test extends W8. The project gets one validation of type "bodycontains". The test opens the validations tab, selects item 0, sets SelectedValue to "statuscode" and raises OnSelectionChangeCommitted, all without giving the combo focus. It then asserts that the single validation's Type is "statuscode", and the existing IsDirty assertion also has to hold. The chaining combo gets the same fix, though this test does not cover it.